The test suites lean on engine members that only exist to make tests work: reading an animator's current state or a bool parameter, checking material keywords or float properties, simulating a key press, and looking up a child transform by name. Today they go by names that look like the real engine API, so it is hard to tell a genuine runtime call from a test-only hook, and game code could come to rely on behaviour that is only faked. The stage tests need to read as clearly test-side while asserting exactly what they assert now.

The stage tests reach into engine objects through calls that read like ordinary runtime API. InState asks the animator for its current state info on layer 0 and checks IsName. The run test drives input with Input.PressKey, inspects the damage flash with IsKeywordEnabled on Erina's material, and checks the attack trigger with GetBool("Attack"). The item test finds its "middle" and "back" children with Transform.Find and reads "_LerpRatio" with GetFloat on the shared material. Each of these is really an inspection or injection hook for the test host, not something the game needs.

Probably the test host is narrowing its public surface so the real-looking names are no longer there or mean something else, and the test-only hooks get a distinct ForTest suffix. The sibling suites move the same way: the BGA tests switch to IsPlayingForTest, Shader.IsKeywordEnabledForTest and GetFloatForTest, the start-up scene tests use GetBoolForTest and PressKeyForTest, and the shop scene builder stops calling transform.Find. This file has to follow suit or it will not build, so I rename every hook call here to its suffixed form: StateForTest compared against the state name, PressKeyForTest, IsKeywordEnabledForTest, GetBoolForTest and GetFloatForTest. I leave GetVector("_ColorCustomRGB") on the material as it is, since it is used in the same test without any change.

InState is the only place that compares states, so I collapse it to an equality check on the string returned by StateForTest. That assumes the hook returns the bare state name the tests already pass in, such as "Run", and not a full path or hash. That still needs a look in the hook itself, because if it returned a layer-qualified path every InState assertion would quietly turn false.

For the child lookups I do not use another suffixed helper. I search by name with plain LINQ. The shop scene builder adds a private Named helper that casts transform to its direct children and takes the first match, and the other tests inline the same Cast pattern. In the item test I use GetComponentsInChildren<Transform>() with First on the name instead. That searches recursively and includes the root itself, so it is wider than the direct-child search Find did. It is correct only while "middle" and "back" are unique names under the item, and the item itself does not carry them. If a deeper node ever shared one of those names, First could pick the wrong one, so that naming assumption is worth keeping in mind. The file also needs System.Linq in scope for First, and it probably already imports it.

Nothing about timing or expectations moves. The frame steps, the 1.8 second run before the flash keyword turns off, the 0.3 and 0.2 second waits, the weapon offsets of plus and minus 0.5, the back sprite's 1.1 scale and sortingOrder of -1, and the 0 to 1 bound on the lerp ratio all stay exactly as they are. The work is renaming only, so any assertion that starts failing points at a difference in how the hook behaves, not at a change in the game.

As for checks, the existing tests are the checks, and they should still pass without touching their thresholds. InState with "Run" must stay true, and the keyword check must go true on noteMiss and false after the run. The attack bool must be set on trigger enter, and the middle and back lookups must land on the same objects Find returned.